The font style preview model's constructor calls the argument that receives its owning font style view model "preview", which misreads as a preview object. The pen style preview has the same vague naming. Call sites should read clearly, showing exactly what is passed.

When the selection has one distinct font style, the view model builds a FontStylePreviewModel from that style and passes itself with the named argument `preview: this`. The object passed is the font style view model, not a preview, so the name misleads anyone reading the call. The constructor parameter is being renamed to describe the owning view model, and the pen style preview's `viewModel` parameter gets the same treatment. Because this call uses a named argument, it has to follow the new name or it stops compiling.

I could pass `this` by position and avoid the coupling. I keep the named argument because it shows at the call site what `this` stands for. Behaviour does not change. The different-values branch still builds a DifferentValuesPreviewModel, and the manual RaisePropertyChanged for Preview stays. Any other call sites that use the old argument names still need a look. A test should confirm that the single-style preview is built from `first` and tied to this view model.